Several menu scripts store the result of `Instantiate` in local variables that are never read afterwards, such as `menusetting`, `menujob`, `temp`, `objInstance` and `menushop`. This produces unused-variable compiler warnings and clutter. The warnings should be cleared without changing how any screen behaves.

In the settings script, two button branches each save the system data, create a fresh copy of `gmscript.menuSetting` and then destroy the old screen's parent. The new settings screen is rebuilt so that every button picks up the new textures and text. Each branch assigns the new object to a local `menusetting` that nothing reads. The same pattern appears in the name, logo, town, review, shop and team scripts. Each of these locals only produces an unused-variable warning.

I could discard the result with `_ =`, but simply calling `Instantiate` as a statement is cleaner. It keeps the side effect of creating the prefab, and the return value was never needed. Ordering stays the same: create first, then `Destroy`. No behaviour changes, so there is nothing new to test beyond checking two things. First, the project compiles without those warnings. Second, pressing each affected button still opens the replacement screen and removes the old one.